The guide-loading code in GuideLoader has confusing local names that make it hard to follow. The bundle request for the next stage is called www2Temp. The instance being replaced is called destoryGuide, which is misspelled and also misleading, since the variable is not what destroys anything. The loop over tasks calls each TaskItem "taskID", although it is the whole task. The computed guide id is tempGuideID. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled names in the guide code.

GuideLoader does three things that carry unclear names. First, after loading the current stage it prefetches the next stage's bundle. In three places it builds the path from m_GuideSubPath plus the lowercased m_GuidePrefabsNames[id + 1] plus "_prefab.unity3d", stores the WWW in www2Temp and passes it to OnGetGuideNextAsset. Second, when resetting, it detaches m_GuideNow into a local named destoryGuide, calls StartGuide so a fresh instance is created, and then destroys the detached one. Third, it walks taskList, skipping reverted tasks. For each task it switches on m_TaskID and m_TaskState to work out a guide id, then calls ResetGuide if that id differs from m_GuideID.

None of this is broken. The problem is readability. "www2Temp" says neither that the request is for the next stage nor why it is "2". "destoryGuide" is a typo and reads like a command, but the variable only holds the old instance until it is destroyed. The loop variable "taskID" is the most misleading. The code reads taskID.m_TaskID, which looks as if an id has an id. "tempGuideID" hides that this is the candidate for the new guide id.

I will rename them to wwwNext, oldGuide, task and newGuideID. These names match what each value is. I considered deeper restructuring. The three copies of the next-bundle request could become one helper, and the big switch could become a table. Either would change structure and make the rename harder to review, so I am keeping this pass purely to names. The existing comments about bundle naming and id clamping stay, and they still read correctly with the new names.

Edge cases come down to scope and collisions. Each wwwNext is declared inside its own block, as www2Temp was, so the three declarations do not clash. I need to check that no field or other local in these methods is already named oldGuide, task or newGuideID, because C# will reject a local that conflicts with another local in an enclosing scope. Inside the foreach, task must not collide with any later declaration in the method. The order stays the same: detach, then StartGuide, then Destroy. That order matters because StartGuide probably creates a new instance only when m_GuideNow is null.

These are all locals, so nothing outside the file depends on them. The same cleanup also touches other guide classes. warGUImask.Instace becomes Instance, StartTigger becomes StartTrigger in GuideModel, and handlers such as StartmonyShow and hintcKey in GuideListenRoleChang are renamed. Those renames are public, called from several places or wired into event subscriptions, so every reference has to be updated together. In particular, the subscribe and unsubscribe calls for the money handler must name the same method, or the handler would stay attached.

There is no behaviour change to test directly, but a regression check should pin down the id mapping. For example, a complete attack task gives id 4. An active role task clamps the id into 5..7. A complete cannon task keeps 9..11 and otherwise sets 11. Reverted tasks are ignored. ResetGuide fires only when the computed id differs from m_GuideID. The reset path should still leave exactly one guide instance alive, and the next-stage prefetch should still request the same bundle path.